Two problems show up right after the game starts. The engine's first "not paused" call after Awake is treated as a pause, so notifications get pushed when nothing was paused. On the last map page, an upward drag can scroll the page out of view. Only real pauses should push notifications, and the last page should stay visible. Both behaviours need start-up tests.

`GameMainUI.OnApplicationPause` is declared without its bool. It decides pause versus resume by checking `_IsGamePause`, which assumes the calls strictly alternate. The engine calls it with false once after Awake, so that first call counts as a pause and logs "Main OnApplicationPause". After that, every real pause and resume is probably read the wrong way round. Keeping a toggle and seeding it differently would still be fragile. Taking `pauseStatus` and pushing only when it is true matches what the engine actually sends. In `CMapScrollView`, the upward-drag stop at -50 applies only when `_CurMinIndex` equals `GetLimitedPage()`. On the last page there is no next page to show, so the same stop should also apply when `_CurMinIndex == mMaxCount - 1`.

The tests belong in the start-up flow. After start, sending OnApplicationPause with false must not log the message, and sending it with true must log it. For the map, I scroll to the last index, swipe MapView/3 by 0,-100 over 15 frames, and assert its y stays between -1278 and 0.